The armadillo golem boss needs to be a full fight in its arena, and right now nothing checks that it behaves as one. On challenge, the golem should wake and attack. A hit on either hand should count as a hit on the golem. Each lost life should refill its HP and make it say its error line. The last hit should break it down with its hands, record the clear and drop the spawner's rewards. Its totems should also work end to end: they level up with the golem's patterns, fire every ring, then break.

Today the GolemTotem puts its whole volley logic inside the same server branch that calls RpcCreateBreakFx. That branch sits under an outer condition I still need to re-read. If that condition holds for only one frame, the bulletFireDelayTimer gets one chance to tick, and probably no more than the first volley goes out. The last volley is the one that applies the 999 Fall damage that breaks the totem, so the totem would likely never fire all its rings or break itself. I am moving the volley loop into its own block, guarded by isFiringEnd and isServer. That lets the delay timer run frame after frame until bulletFireCounter reaches bulletFireCount. The spread maths, the ignored list and the self-break stay as they are.

The golem itself is built from new pieces. Unit_ArmadilloGolem_Hand forwards ApplyDamage to its parent while it can be targeted and the parent is set. UnitAI_ArmadilloGolemBoss sets up maxLife and curLife from life = 2. It revives the golem in the intro, gives the attack AI the boss zone and the hard-pattern flag, and turns the attack AI on and off along with itself. Lives, the error speech and the dramatic breakdown belong to the boss AI and the golem. I would rather test them through the arena than one unit at a time, because the hand-to-parent forwarding and the spawner's reward flow only meet there.

The boss test starts from the arena's bossObject and asserts it is dead before Challenge and alive after. A heavy hit on a hand taken from the spawned objects must leave the boss at MaxHp with curLife 1. That shows both the forwarding and the refill. After some frames, a speech bubble should show the localised BossSpeech_ArmadilloGolem_Error_0 text. The next hit takes curLife to 0, and the one after kills the boss. Right after death isDestroy_DramaticDying must still be false. Only after the delays should it become true, with the hand dead too. The BossCleared_Boss_ArmadilloGolem save key should then be 1 and the reward should sit beside the spawner. I revive the avatar before hitting, because the intro attacks can leave it hurt.

For the totem, I spawn it from the boss's totemPrefab and initialise it with the boss, a damage of 10 and a break callback. I count bullets owned by the boss whose startPosition is the totem's spot. The first two PatternCount calls should bring the animator to IDLE_2 and then IDLE_3 with no shots yet. The third starts the firing phase. A few frames later, a hit from the avatar must come back Fail_Absolute, so the player can't break it early, and still none of its bullets should exist. Once the volleys finish, the count must be exactly bulletCount times bulletFireCount. That pins the fix, since a single volley would fall short. The callback must also have received this totem, and shortly after, the Unity object must compare equal to null.

The frame counts I pass are estimates of the timers' lengths in the prefabs. Those timer values still need a look so the tests don't wait too little. Counting only by owner and start position keeps pooled bullets from other sources out of the total.